The curve–solid intersection code in this common extensions namespace is hard to read because its loop variables carry meaningless, numbered names. The face loop is `enumerator1` in one branch and `enumerator2` in the other, and `enumerator1` means something different in each branch. The intersection loop is `enum2`, and the hit point is `intersectionPoint1` even though there is no second point. I want these renamed so each variable says what it walks over or holds, and named the same way in both branches. Nothing about the collected points, faces or elements may change. This is a readability cleanup only.

This method walks an element's geometry to find where `oCurve` crosses its faces. There are two branches. The first handles a `Solid` met directly in the geometry enumeration. The second handles a `GeometryInstance`: it enumerates `gElemntInstance.Objects`, and a comment says instances nested deeper are not visited. Both branches get each solid's faces with `ForwardIterator()` and call `oFace.Intersect(oCurve, out oIntersectionResults)`. On `SetComparisonResult.Overlap` they step through the results. Each non-null `XYZPoint` goes into `intersections`, the face goes into `oFaces`, and a `PointAndElement` goes into `pointAndElementList`.

The problem is the naming. In the first branch `enumerator1` is the face iterator. In the second branch `enumerator1` is the iterator over the instance's geometry objects and `enumerator2` is the face iterator. So the same name means different things a few lines apart. `enum2` iterates intersection results even though nothing is called `enum1`. `intersectionPoint1` has no sibling. Someone comparing the two branches has to re-derive which number maps to which level. That matters because the two branches are meant to be copies of each other, and the comment says `oFaces` and `intersections` are filled in step.

I'll name each variable for what it holds. `faceIterator` is the face iterator in both branches, `instanceObjectIterator` iterates the instance's geometry objects, `intersectionIterator` walks `oIntersectionResults`, and `intersectionPoint` is the hit point. Using one name per role in both branches lets the two blocks be read side by side. The names in the other enclosing scopes stay as they are: the outer `enumerator`, `gInstSolid`, `oFace`, `oIntersectionResult`, and the `o`-prefixed result holders. Renaming them would widen the change beyond the confusing numbered names. Those other names are probably shared with the rest of the method, and I haven't checked how far they reach.

I'm not restructuring the code. I'm not replacing the `while`/`MoveNext` loops with `foreach`, and I'm not pulling the duplicated face-intersection block into a helper, even though the repetition suggests one. Either of those would change more than names, and the goal here is a change that plainly preserves behaviour. The `is`/cast pairs stay as they are for the same reason.

On scope, the renamed variables are declared inside the loop or block bodies, so the new names stay inside the same blocks. `faceIterator` and `intersectionIterator` appear in both branches, but those are separate, non-nested blocks, so C# allows it. In the second branch, `faceIterator` is nested inside the `instanceObjectIterator` loop and must not collide with it, and it doesn't. I also need to make sure no outer scope already declares `faceIterator`, `intersectionIterator`, `instanceObjectIterator` or `intersectionPoint`. C# rejects a local that shadows an enclosing local, so a clash would show up as a compile error, not as a silent behaviour change.

Another file in the same namespace gets the same treatment: `element1` becomes `arrayedElement`, `num2` becomes `elevationMode`, and `parameter2` becomes `aboveLevelParameter`. I should keep the naming style consistent with that. There's nothing to change in callers, because these are locals. For testing, a run over a solid-only element and over a family instance should give the same `intersections`, the same `oFaces`, and the same `pointAndElementList` entries in the same order as before. That includes the case the comment calls out, where a face the curve crosses several times appears once per crossing. A successful compile is the main check that the renames are complete.